Several editor panels, and the settings window, are registered with the bootstrap under contracts their view classes do not implement. For example, the loads, restraints and uniform area load panel views each implement some other interface than the one they are registered under. So a view model that asks for its view either gets nothing it can use or fails to resolve. The settings window view model also has no way to reach its window to open a panel or drop pending edits. Each view should be registered under a contract it really implements and that its consumer can depend on.

Today the bootstrap pairs each panel view with an interface through SetViewFor, and each view model through SetActivationMode. For several panels the two sides do not meet. LoadsEditorScopePanelView is registered under ILoadsEditorScopePanelView but implements jo.ILoadsScopeEditor. RestraintsEditorScopePanelView is registered under IRestraintsEditorScopePanelView but implements IEditorPanelView. UniformAreaLoadPanelView is registered under IUniformAreaLoadPanelView but implements IUniformAreaLoadView. The settings window is registered under ISettingsWindowView, and ISettingsWindowViewModel exposes nothing at all. Those registration interfaces are empty markers that the views never implement, so anything resolved through them cannot be cast back to the view, and the view models have no typed handle on their views.

The cause is that the registration contract and the interface the view implements drifted apart. I could keep the marker names and add them to each view's base list. But that leaves two interfaces per view, one for the container and one for the code, and nothing stops them drifting again. I would rather have one contract per view that the view implements and the view model consumes. So I rename the marker interfaces to the names the panels are used under, make them extend IPanelView, and put them on the views. ILoadsEditorScopePanelView becomes ILoadsPanelView in namespace jo, which is where the view already looks for its contract; that namespace name is unclear but matches the existing reference. IRestraintsEditorScopePanelView becomes RestraintsPanelView, replacing IEditorPanelView on that view. A new IAssignUniformAreaLoadPopup next to UniformAreaLoadSettings replaces IUniformAreaLoadView.

The settings window needs more than a marker. Its view model must open a given panel and discard edits when the window is cancelled. So I introduce SettingsOperation, which extends IWindow and IPanelView and carries CancelOperation. ISettingsWindowViewModel then exposes it as View along with OpenPanel taking a nullable SettingsPanelType. The null case probably means "open whatever panel is the default", and the implementation needs a look to confirm that. SettingsWindow then has to implement SettingsOperation, including CancelOperation.

The plates panel moves to a PlatesView contract, and AddNodesPanelViewModel is activated under INodesScopePanelViewModel instead of INodesPanelViewModel. Those interfaces live elsewhere, so I still need to check that PlatesEditorScopePanelView implements PlatesView. I also need to check that AddNodesPanelViewModel implements INodesScopePanelViewModel. Otherwise I only move the mismatch.

Anything that still refers to the old names has to change with it. That includes other registrations, view model constructors asking for IUniformAreaLoadView or ILoadsScopeEditor, and XAML code-behind. Removing an interface that some consumer still injects would fail only at resolve time if the container is loosely typed, so I want to search for every old name rather than rely on the compiler alone. The interfaces stay internal where they were, except that LoadsEditorScopePanelView and UniformAreaLoadPanelView are public classes implementing internal interfaces, which is allowed.

A test should build the bootstrap and, for each contract touched here, resolve it and assert the result is the expected concrete view. It should also assert that the resolved object can be used as both that contract and IPanelView. A broader check can walk every SetViewFor pair and assert the view type is assignable to its contract, which would have caught this drift. For settings, a test should confirm that the view model's View is the window instance and that CancelOperation is reachable through it.